The museum notification code creates a throwaway local variable only to pass `LocationNotificationTarget.museums` into the notification's `Target`. This adds noise without meaning and makes these builders harder to read. The notifications should be built directly and behave exactly as they do now.

In `OnMuseumFull`, a local `museumTarget` is set to `LocationNotificationTarget.museums` and then used once as `Target` in the `GameNotification` initializer. That notification is then passed to `_museumStacker.StackNotification`. The indirection adds nothing. `MuseumNotificationStacker.CreateStackedNotification` does the same thing and also stores the built notification in a temporary `gn` before returning it. I want both sites to read the same way, so I'll set `Target` inline there too and return the initializer expression directly.

This is purely a readability cleanup. Title, message arguments, icon factory and target all stay the same, and the stacking call is untouched. I'm not pulling the shared museum title and icon setup into a helper, because that would change structure beyond the aim here. Other notification builders probably follow the same pattern and may deserve the same treatment, but that still needs a look. A test only needs to confirm that both museum notifications still carry the museums target and their existing text and icon.